There is no test showing that a fully upgraded player can start the final mission. With the top weapon of each kind equipped and every stat at its highest level, starting MissionInfo_100 should pass the start check and load that mission's scene. A regression here would block the end of the game.

The reward job tests boot the engine, close the daily reward popup and then drive game flows through TaskManager. No test yet covers the strongest loadout against the last mission. So any requirement check in UIStartMissionCheck that is stricter than the best gear can meet would go unnoticed. That could come from an off-by-one on levels or a power threshold. I want a test that sets player_weapon1 to WeaponInfo_05 and player_weapon2 to WeaponInfo_06, and raises dmgLevel, criLevel, rldLevel and accLevel on both to 4. I take 4 to be the top level, but that still needs checking against the weapon data.

For the flow, I build a PlayingSceneParam and register it through ShooterSceneParam.SetSceneParam for "ShooterPlaying". I point it at MissionInfo_100, submit UIStartMissionCheck, and give it 60 frames. The assertion pins the outcome, not internals: Application.loadedLevelName must equal the mission's mission_scene. I go through the real check rather than loading the scene directly, because the check is what the test is about.